The level-up, exp-loss and bonus formulas in the Doppelganger pet are cluttered with explicit BigNumber casts on plain literals and on Time.deltaTime. Examples are (BigNumber)0.1f, (BigNumber)(0.0) and (BigNumber)Time.deltaTime. They make short formulas hard to read and tune, and they don't match code that lets numbers convert to BigNumber on their own. I'd like these formulas cleaned up so they read as ordinary arithmetic. Every result must stay exactly the same: shards per second and per click, profit, evo, inca, myst, clicks, and exp gain or loss per frame.

In this class, each numeric formula that mixes BigNumber with a float, double or deltaTime casts the non-BigNumber side explicitly first. In the exp-pool branch, Exp2LevelUp is multiplied by (BigNumber)Time.deltaTime and 2. When the pool is at or below 10, the code uses (BigNumber)(5 * Time.deltaTime) instead. The lose-exp branch passes -Exp2LevelUp * (BigNumber)Time.deltaTime / 3 to AddExpConst. The bonus getters all take the form 1 + (BigNumber)literal * GetAbilityPower().Pow(...) * Level.Value, plus extra factors. getClicks returns (BigNumber)(0.0).

Dropping the casts only works if BigNumber takes int, float and double implicitly through implicit conversion operators, since mixed-type arithmetic operators alone would not cover returning 0.0 or assigning 5 * Time.deltaTime to exp. Nothing else in the project is meant to change alongside this, so I need to confirm on the BigNumber type that those conversions already exist. I also need to check that having both does not make an expression like 0.5 * BigNumber ambiguous for the compiler. If the conversions are missing, the better fix is to add them in one place. Keeping casts scattered through every caller is the worse option.

The main risk is a silent change in meaning, so I check how each cast binds. In (BigNumber)0.5 * X the cast applies only to the literal, so dropping it leaves the same operands multiplied in the same order. (BigNumber)(5 * Time.deltaTime) already did the multiply as a float before converting. Writing 5 * Time.deltaTime and assigning it to exp keeps that exactly. Expressions that start with Exp2LevelUp are already BigNumber on the left, so deltaTime just joins through the mixed operator. The unary minus in the lose-exp path still applies to Exp2LevelUp before the multiply. Two things still need a look. First, whether 0.5 and 1f (double versus float) convert to the same BigNumber value as the explicit casts did. Second, whether getClicks returning 0.0 still gives a true zero that BigNumber.Sign reports as 0.

A test should pin each getter's output for a few fixed levels and ability powers, compared against the old values. That covers getShardsPerSec, getShardsPerClick, getProfit, getEvo, getInca, getMyst and getClicks. It should also cover the exp pool draining over a frame, both with the pool above 10 and at or below 10, including the clamp when the per-frame amount exceeds what is left. Finally, it should check that the lose-exp branch subtracts the same amount per frame as before.